Several warehouse transport flows on the mobile client misbehave. When a collo is scanned to open one transport and the next transport is opened without a scan, the earlier scan should not follow it. Once a destination collo is looked up while picking, its field should no longer be editable. The package type and weight entered on the shipping information form at put-down must end up on the pick collo. Add-to-stock by article must book every article of the root's collo onto its destinations, enforce the open quantity, and complete the root. Each of these needs a test.

The pick put-down code in two view models keeps a list of colli, `Colli`. After the server hands back the pick collo, the code sets `ColloDest` to it. It only adds that collo to `Colli` when no entry with the same ID is there yet. If the collo was already in the list, the older copy stays, and the older copy does not carry the shipping information just given at put-down. I plan to drop any entry with that ID and then add the server's current collo. Then the list always holds the collo as it now stands. A merge of fields into the old object would also work, but it would have to know every field the server may change. Replacing the entry is simpler and cannot miss a field.

In the pick test, the test should subscribe to `ShowShippingInformationForm` and stand in for the form. It builds a `VMWarehouseTransportShippingInformation` on `ColloDest`, picks the package type with ID "CRT" from its list, sets the weight to 12, and writes the collo back. After `WarehouseTransportPutDownPickCollo`, the collo found by `data.FindCollo` should have `PackageTypeID` "CRT" and `Weight` 12. The existing checks on location 705, the quantities 3 and 5, the completed orders, and transport 112 being "Completed" stay in place. In the same test I also want `ColloDestEnabled` to be true before the destination collo lookup and false after it, so the field locks once a destination is chosen.

For the assignment view model, I want a test that scans "340123450000000104" and checks that `ScannedColli` holds exactly that value. Then it clears `ScanValue`, decodes again, and expects transport 120 with `ScannedColli` empty. This pins the rule that a scan belongs only to the transport it opened. Whatever makes this pass in the view model, which I still need to check, the test is written from the user's side and does not depend on how the fix is built.

Add-to-stock by article has no coverage yet. I will assign the root, 115, and init the test view model on collo "340123450000000114". The first child should be 116. I book article 4001234567890 at "A-01-02". Asking for 5 must raise "Quantity 5 is not between 1 and 3.", and 3 must go through and move on to 119. Then article 4001234567906, quantity 2, at "B-01-01" should leave no next transport. At that point root 115 should be "Completed" and collo 9114 should have no articles left. Both the bounds check and the walk across the root's children are pinned there.

Beyond this file, two UI tests belong with the change: the package type `ListPickerForm` must show and activate without throwing, and pressing the batch form's put-down toggle must set `IsPutDown`. The fixture data probably needs transports 115, 116, 119 and 120 and collo 9114. I will check that it already has them and that "CRT" is in the package type list.